Uploads through the COS client always sign the PutObjectRequest with a fixed 600-second validity window. Callers cannot choose how long the signature stays valid. Large or slow uploads may need a longer window, and stricter callers may want a shorter one. The window should follow the caller's chosen duration.

Right now the upload builds a PutObjectRequest and calls SetSign with the current time from TimeUtils.GetCurrentTime(TimeUnit.SECONDS) and a hard-coded 600. The start time is fine. The literal is the problem: every caller gets ten minutes, whatever the file size or link speed. The fix is to pass durationSecond to SetSign instead of 600. That value is probably already in scope as a parameter or field, and I need to check that. I don't want to push a default deeper into the SDK config, because the signature length belongs to this call.

The comment above SetSign still says 600 seconds, so it needs rewording to match. I should also check that every caller supplies a sensible value. Zero or a negative number would probably make the signature expire at once, so a guard or a default may be worth adding. A test should confirm that the signed request's validity window equals the duration passed in, not 600.